The colour type exposes its components under names that say nothing about what they do. The array property is called InsertContext, the method that copies components into a buffer is called AttachConnection, and the colour space's name is ReplacePackage. Anyone writing colour arrays into structure attributes or annotations has to guess what these members do. I want these members to have names that say what they return or write, so the colour code reads correctly.

The layout-attribute setters for BackgroundColor, BorderColor, Color and TextDecorationColor store null when given a null colour. Otherwise they build a PdfCosArray from the colour's InsertContext, which is a double array of the colour's components. Elsewhere, annotation and form code calls AttachConnection to fill a double buffer and uses the returned count as the number of components. Other appearance code passes ColorSpace.ReplacePackage where a colour space name is expected. None of these names describes its member. I am renaming them to ComponentArray, WriteComponents and ColorSpaceName. I am not wrapping the old names or adding aliases, because keeping both would preserve the confusion.

The behaviour must not change: same null handling, same components, same PdfCosArray construction. The rename reaches every caller, including the link colour, annotations, form widgets' MK BC/BG entries and appearance streams. I also need to check any remaining references in files I haven't touched yet, because a missed one breaks the build. Local variables such as insertContext in one annotation file can keep their names for now. A test should set each layout colour attribute to an RGB value and confirm the stored array holds exactly those components. It should also confirm that assigning null leaves null under the key.